Several grids in the sensor application (historical measurements, transmission journal, history table) are meant to list the newest date first. Under Mono they do not: the date column comes out in the wrong order, apparently compared as plain text. The date comparisons also break when a cell already holds a DateTime or the machine is not in the expected culture, since they parse the cell's text with a fixed or culture-dependent pattern. Every one of these grids should reliably show the most recent row first, on Mono as on .NET and in any culture.

Today every caller sorts its grid with DataGridView.Sort(Columns[0], ListSortDirection.Descending) and relies on the grid raising SortCompare, whose handlers call CompareDates_HHMMSS or compareDates. CompareDates_HHMMSS calls ToString() on both cell values and runs ParseExact with "dd/MM/yyyy HH:mm:ss" in the invariant culture. compareDates calls DateTime.Parse on the text in the current culture. Under Mono that Sort overload does not raise SortCompare at all, so these comparisons never run and the grid falls back to its own ordering of the raw values, which for a text column like the history one is lexical and therefore wrong.

A second problem sits in the comparisons themselves. The tests read column 0 as (DateTime) in the measurements and journal grids, so those cells probably hold DateTime values. Calling ToString() on them produces the current culture's format, and ParseExact against a fixed invariant pattern then throws outside a matching culture. The history grid, by contrast, is written as "{0:dd/MM/yyyy HH:mm}" in the current culture, so a loose DateTime.Parse is less exact than needed; parsing exactly with that same pattern and culture round-trips it, separators included.

So I add a small helper, DateCellule, that takes a DateTime as is and otherwise parses the text with the format and culture it was written in. Both comparers go through it. For the ordering I add TrierDates_Decroissant, which calls grille.Sort with an IComparer built from Comparer<object>.Create. For each pair of rows it builds a DataGridViewSortCompareEventArgs on column 0, hands it to the existing comparer and returns the negated SortResult to get descending order. I could instead lean on the default sort of DateTime values, but that does nothing for the text column. Reusing the comparers the grids already have means one path covers both kinds of cells. The IComparer overload of Sort probably fails on a data-bound grid. These grids look like they are filled row by row, but that still needs a look.

Every call site that currently uses Sort(Columns[0], Descending) has to switch over. The journal and measurement grids pass CompareDates_HHMMSS and the history grids pass compareDates. Leaving one behind keeps that grid wrong under Mono. Empty cells are not handled: a null value would still fail on ToString(), as it does now. Equal dates return 0, so their relative order depends on the sort's stability.

The tests should check that after loading, the historical-measurements grid lists its DateTime values in descending order, whatever the culture. For the journal, instead of re-sorting the rows itself, the test should check that the grid's own order is descending and then reverse it to keep the existing per-row checks from oldest to newest.